The draw test ends once a drawn hero lands on the player, but nobody checks that the hero then shows up correctly in the hero list. It should appear there with its name coloured by its star grade, and its detail window should open from that list. Today the test draws hero 3, which the hero list does not offer at all, so this step cannot be checked. The test should draw a hero the list does offer and follow it through the list to its detail window and back to the main window.

The test swaps ConstDefinition 999 for a scratch entry whose last field is 3. It forces the first random pick, draws once with diamonds and waits for "Knight" in the reward view. It then checks that HeroManager has unlocked actor 3, closes the draw screens and waits for MainWindow. The finally block puts the table entry and the Random back, then removes hero 3 from the account and from m_Heros, so the other tests start with hero 1 only. The draw flow is covered, but what the player sees next is not. Hero 3 is also not a hero the list offers; ConstDefinition 176 drives that list, so hero 3 could never show up there.

I am switching the scratch pool to hero 2, a hero that 176 lists, and keeping the draw steps as they are. The reward name check stays "Knight". That stays right only if hero 2's display name is Knight, and I need to confirm this in the hero table before I rely on it. Another route would be to add hero 3 to 176 for this test, but that means patching a second table and putting it back later. Picking a hero the list already has is simpler and closer to real play. The unlock check, and the cleanup in both the account and m_Heros, move to id 2 so the id the test draws is the id it removes. Otherwise later tests inherit an extra hero.

After the draw window closes, I open the hero list from MainWindow/m_Btn3. I wait for the E_2 entry's m_HeroName to read "[ffffff]Knight[-]", the markup the list uses to colour the name by star. White is what I expect for a fresh draw; if the starting star of hero 2 maps to another colour, the expected text has to change. Then I click E_2, wait for HeroDetailWindow, close it, close the list, and keep the existing wait for MainWindow. The HeroList path prefix probably already exists in this test class from the hero list tests, and I should check that it ends with a separator, since I join it straight onto "Scroll/...". If either new wait fails, the message dumps the grid or the window list, which makes a failure easy to read.

The test should pin down three things: the drawn hero shows up in the list as entry E_2, its name carries the star colour markup, and the detail window opens from that entry. It should also leave the shared account exactly as it found it.